In the Advanced settings pages, typing a number into a number box digit by digit goes wrong. If the first digit is below the box's minimum, it is clamped at once. Under Mono, the keystroke after that is not taken as typed. So entering something like 45 does not save or show 45. Typed numbers should be saved and shown exactly as typed, and the Save panel should still respond while the user types.

Today the constructors on these pages hook each number box's TextChanged to its own _ValueChanged handler. Examples are numericUpDownAutoRefreshTime, numericUpDownCacheTTL, numericUpDownAssocTTL and numericUpDownPeriodicDcDiscoveryTime. The idea was to push typed text to settings before focus leaves. Those handlers probably read Value, and reading Value on a NumericUpDown while the user types commits the text. That has two effects. A lone first digit below Minimum is clamped immediately. Under Mono, the next keystroke after a commit is not treated as typed text. So a number typed one digit at a time never arrives intact.

I will stop touching Value from text events and subscribe the handlers to ValueChanged instead. I also need to check whether the designer already wires ValueChanged, so the handlers don't run twice. A small shared helper watches TextChanged on every box. It parses the text without reading Value. Only when the parsed number lies within Minimum and Maximum does it assign Value, which reaches ValueChanged and saves the setting. It then always calls RaiseCfgChangeEvent so the Save panel wakes on every keystroke. On Leave, it clamps out-of-range text and restores Value when the text is not a number. This one helper serves all three pages, so I don't repeat the logic per page.

A test should open Identity Reporting and set the inner TextBox of numericUpDownCacheTTL to "4" and then "45". It then clicks save and asserts two things: the engine report interval is 45, and the box still reads "45".